Several test classes (EventTests, HiddenObjectTests, DailyTests, DecorTests and probably others) each carry their own private copy of the same helper. It waits some frames, loads the player save file from persistent data, decodes it and deserializes it into PlayerData. The copies are identical. Any change to how the save is read (file name, wait length, decoding) has to be repeated in every class and can drift. There should be one shared way for tests to read back what the game actually saved.

Each test class has a static Saved() method. It calls PlayerHost.RunFrames(60) so the game gets time to write its save. Then it loads "playerData.sav" under Application.persistentDataPath through ES2. It passes the result through SaveManager.DecodeAndUncompressString and deserializes it with JsonConvert into PlayerData. The body is the same in every class. Tests use it to check totals such as totalCoins, totalGems and claimedPrize against the written file instead of the in-memory Data.

I'll move it to one static place that all tests can reach. GameRun is the natural host, since it probably already holds the shared run and driving helpers; I still need to check how it's organized. Call sites become GameRun.Saved(). I'll keep the 60-frame wait and the decode path exactly as they are so no assertion changes meaning.

With the local copies gone, System.IO is no longer needed in these files. In the classes that use JsonConvert only in Saved(), Newtonsoft.Json goes too. EventTests keeps Newtonsoft.Json, probably because it deserializes elsewhere. Other test files not covered here need the same sweep. The existing facts cover the behaviour: they should pass unchanged, which shows the shared helper reads the same save the old copies did.